Verifying a Visible account on the new-account settings screen can start a second verification while the first is still in progress, for example when the user clicks again or presses Enter repeatedly. Only one verification should run at a time, so the account isn't checked twice in parallel.

Authenticate is an async method. It reads its values on the UI thread, hands the work to a worker, and catches exceptions by logging them through UIDiagnostic.Error and returning false. Nothing stops a new call while an earlier one is still awaiting. Each trigger therefore starts its own verification, and the results can come back in any order and overwrite each other. Disabling the button would only cover one caller. I'd rather guard inside Authenticate, so every path into it is covered. Because the method starts on the UI thread, a plain bool field checked and set before the first await should be enough, with no lock.

A call made while one is running returns false right away. Callers probably treat that as a failed verification, which needs a look. The flag has to be cleared in a finally block, so an exception or an early return can't leave it stuck and block every later attempt. A test should pin down three things. A second call during a pending one returns false without doing the work. The flag resets after success. It also resets after an exception, so the next call runs normally.